The spectrum alignment code, along with nearby math and Gaussian fitting helpers, carries small bits of clutter. Some locals are assigned once and immediately passed or returned, and some dummy out-variables are never read. Tidy these so the code reads more directly, without changing any results.

In this file, the method that builds the new EmsSpectrum declares a local `name` set to `string.Empty` and passes it straight into the constructor. Nothing else touches it. In the loop that fills `newChannelOrdering`, a local `value` holds `mapping.Evaluate(channel)` for one line before being stored. Both are pure noise. I'll inline them, passing `string.Empty` directly and assigning the evaluation straight into the array. The order of evaluation and the stored values stay identical.

This is part of a wider cleanup. In the sibling files, unused out-parameters like `dummy` and `p0`/`p1` become discards, and single-use locals before a `return` get inlined. I'm not renaming or restructuring beyond that. No behaviour change is intended, so the existing tests for alignment output should pass untouched. A useful check is that the aligned channel values and the empty spectrum name come out the same as before.